Once a specimen data transfer fails, every later SpecimenInfoEvent keeps reporting -1, even after the anomaly detection function is opened and the transfer actually succeeds. Each reported result should reflect only the current transfer attempt, so a single earlier failure does not make every later transfer look like a failure.

The transfer routine sets m_Ret_GetSpecimenInfo to -1 when YeAnomalyDetectionTransferSpecimenDataIF does not return 1. Nothing sets it back to 0 on a later run, so the flag sticks, and every SpecimenInfoEvent after the first failure carries -1. I can set the field to 0 on the success path only. But resetting it once at the top of the routine, before the transfer call, is simpler and covers every exit. Any early return then publishes either the fresh default or the failure it just recorded. The error reporting through YeGetLastErrorIF and _errorService stays as it is, and I'll drop the comment that describes the old stale behaviour.

The existing test only checks the failing case, so it never catches the stale flag. I'll extend it to request specimen info before the function is open and expect -1. Then it calls AnomalyDetectionBegin on the axes and requests again, expecting 0 from the same model instance. That pins down the reset between runs.